When a downloaded return order cannot be imported, for example because one of its products does not exist in the ERP, its transaction is rolled back. Its RID is still reported as handled, so the shop is told the import succeeded and the return is never retried. Only returns that were actually committed, or that were already imported, should be written back to the shop. Rolled-back returns should stay pending so they can be picked up again once the data is fixed.

Today the importers add the RID to the success string after either a commit or a rollback. Only an exception skips it. So a return that hits err_flag, or that finds no BillIndex row after the header insert, is rolled back and still listed. The download job then calls Update_Suc_ImportTuiHuodan with it, and the shop marks it as imported. In some places the missing-BillIndex path calls RollbackTransaction directly and then carries on. I will turn that into setting the error flag, so the single commit-or-rollback point decides the outcome. That point is the only place to append the RID, and only in the commit branch. I am choosing this over filtering the list afterwards because the importer is the only thing that knows whether the commit happened.

The same pattern appears in several importers, and I fix it in each one I touch. There is the return import, a second return-bill importer, and the member top-up log import, where unmatched customers were also listed. Returns found to be already imported keep being reported, so the shop is not stuck retrying them. The doc comments that describe the old "handled" meaning need to be updated as well.

The test should place two returns in one download. One is valid. The other is the same trade with a different id and RID and a product number, NOPE, that does not exist. The valid one must land in BillIndex and be written back. The shop's pending return list must then contain exactly the failed one, proving that the rolled-back return was not reported as imported.